The order dispatcher (098) has to load a wholesale bid with its items, load its child bids, and save a bid with its items. It has no reserve lines, yet today the bid data interface only offers forms that take a loadItems flag or reserve items. I want short overloads that fit what the dispatcher actually does.

The wholesale bid data interface exposes GetById and GetChildren with a loadItems flag. Save takes a list of DocReserveItem, and there is a second Save that also takes a connection and transaction. The dispatcher always wants the items loaded and never has reserve lines. So every call site would pass true or null by hand, and that invites mistakes. I am adding four overloads: GetById(idBid), GetChildren(idParentBid), Save(bid, items) and Save(bid, items, connection, transaction). The implementations just forward, with loadItems set to true and reserveItems set to null. The full-form Save will receive null for reserveItems through the new four-argument overload, so I assume it copes with that. It still deserves a quick look before I depend on it.

The ESHOP order data interface gets the same treatment. A Save(order, items, connection, transaction) forwards with null persons and fromBitrix false. A test should check that GetById(id) returns the bid with its items filled in. It should also check that Save(bid, items) writes the bid without touching any reserve lines.